In the import entity that handles suppliers, payment accounts and bills, the flag that tracks whether the payment account was already checked for the current record is misspelled as `_acccountIdValidated`. The name should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

The private field `_acccountIdValidated` has a triple "c". It guards `ImportVerifyPaymentAccount` so the check runs only once per record, even when several mapped properties trigger it. It is declared next to `_currentPaymentAccount`, and it is reset to false in the per-record reset block alongside `_cardValidated`, `_currentBill` and the bill lists. The misspelling does no functional harm, but it breaks searches for "accountId" and reads like a mistake. Because the field is private, I can rename it in place to `_accountIdValidated` without adding a property or keeping an alias.

To do it safely I use a whole-project search for the old spelling rather than trusting the places I already know: the declaration, the reset, and the check-then-set in `ImportVerifyPaymentAccount`. Any reflection or string reference to the name would also need updating, and that still needs a look. No behaviour changes. An import test that maps more than one payment-account property per record should show the verification running once, and the reset should clear it between records.